The menu screens refer to input and sound constants under several different names. The settings menu uses one set of names, the pause menu another, and the store a third. These names probably no longer line up with what the control and sound classes actually expose, so the menus are inconsistent and likely do not compile together. I want the settings menu to use the same shared names for keys, sounds and the "no key pressed" value as the other menus. The menu's behaviour and the sounds the player hears should stay as they are.

The settings menu's Update does two things. If a control is being rebound (binding is not NOT_BINDING), it watches for cancel, which aborts capture, or for a pressed key, which it hands to Control.SetKey. Otherwise it handles action, cancel, up and down like any other menu. It compares Control.GetPressed() against PRESS_CANCEL, PRESS_ACTION, PRESS_ACTION_ALTERNATE, PRESS_UP and PRESS_DOWN. It plays Sound.CLICK_GOOD, CLICK_BAD and SELECTOR_MOVE, and it tests GetPressedKey() against Control.NO_KEY. The pause menu uses EXIT, ACCEPT, ACCEPT2 and SFX_MENU* for the same ideas, and the store uses BUTTON_A, BUTTON_B and MENU_BACK. Three vocabularies for one input and sound layer cannot all be right, and that is the underlying problem.

The other menus are moving to one set of names: CANCEL_KEY, ACTION_KEY, USE_KEY, UP_KEY and DOWN_KEY for input, and DECISION_SOUND, CANCEL_SOUND, CURSOR_SOUND and ERROR_SOUND for sounds. I am bringing this file onto the same set. Each old name maps to exactly one new one. PRESS_CANCEL becomes CANCEL_KEY. The primary and alternate action become ACTION_KEY and USE_KEY. CLICK_GOOD becomes DECISION_SOUND, CLICK_BAD becomes CANCEL_SOUND, and SELECTOR_MOVE becomes CURSOR_SOUND. The branch order, the selection bounds (FULLSCREEN_SELECTION through TOOL_SELECTION), the SaveSettings call on cancel and the binding arithmetic all stay untouched.

I could instead add the old names back as aliases in Control and Sound, which would leave every menu compiling. I am not doing that because it keeps three vocabularies alive and hides which one is real. Renaming at the call sites is mechanical and makes every menu read the same way.

The awkward case is the "no key" sentinel. There is no NO_KEY constant to rename to, so the capture path compares against Keys.Zoom. Choosing that enum value as a "nothing pressed" marker is unclear to me. It only works if GetPressedKey really returns Keys.Zoom when no key is down, and I still need to check that in Control. If the sentinel and the return value disagree, capture will either bind a meaningless key on the first frame or never accept anything. A related point is that a player who wants to bind Zoom could not, but that key hardly matters on a keyboard.

The capture path has other details that must survive. Cancel during capture plays the cancel sound and returns early, so that press does not also close the menu. A key that SetKey refuses plays CANCEL_SOUND and leaves capture open. A key it accepts plays DECISION_SOUND and clears binding. The earlier CLICK_BAD for a refused key maps to CANCEL_SOUND rather than ERROR_SOUND, which keeps the one-to-one mapping. Whether a refusal should instead sound like the store's deny sound is a separate question. The remaining files that still use old names, and the Control and Sound definitions themselves, need the same pass. A build of the whole project will reveal any stragglers.

A test should drive Update with simulated presses and check four things. First, cancel closes the menu and saves settings. Second, action on each toggle flips it and plays the decision sound. Third, up and down stop at the first and last rows. Fourth, during capture, a frame with no key leaves binding unchanged, a refused key keeps capture open, and an accepted key ends it. That fourth check pins down the sentinel, which is the one spot where a wrong name would change behaviour rather than just fail to compile.